When a project file name or its comments contain a comma, the SENDPROJ command sent to the device divides into the wrong fields, and the device misreads the name, timestamp, comments and length. The name and comments should arrive intact, however much punctuation they hold.

SendProjectFile builds the SENDPROJ header by joining five comma-separated fields: the literal command, fileName, the current time formatted as dd/MM/yyyy HH:mm:ss, comments, and iLength. It puts fileName and comments in raw. A name like "site, floor 2.ibmaps" therefore produces six fields, the device shifts everything after it, and the length it reads is wrong. The timestamp format has no comma, so only the two user fields are a risk. The existing comment already names this hazard.

SENDCMPLT already handles the same problem with URL encoding, so I apply WebUtility.UrlEncode to fileName and comments here too. The device probably decodes these fields the same way it decodes SENDCMPLT, but I still need to confirm that it decodes SENDPROJ. Escaping commas some other way would invent a second convention. The sibling namespace's similar SENDPROJ builder needs the same change. A test should send a comma-bearing name and assert that the captured SENDPROJ command still splits into exactly 5 parts.